The upload page's code-behind is hard to read. Some names say nothing, such as `m` for the file size in kilobytes and `ext1` for the file extension. One local exists only to be compared against false, and another, the request's file collection, is fetched and never used. The other code-behinds in the edoc area have the same kind of leftovers. Tidy the names so the code explains itself, and make sure uploads and the permission check on this page behave exactly as they do now.

In Page_Load, when a treeid is present, the page builds a PageSecurity for that tree. It copies MayDesignTree into a local `mayEdit` only to test it against false. When MayDesignTree is false, the button reads "无权更新" and is disabled. Button1_Click reads `Request.Files` into `uploadFiles`, but only `f1.PostedFile` is ever used. The extension goes into `ext1` and is checked against `lbl_allow.Text` with ToLower. The save routine computes `file_contentLength / 1024f` into a float named `m`, which is then passed as the `@size` parameter.

I'll test `p.MayDesignTree == false` directly and drop the unused collection. I'll rename `ext1` to `ext` everywhere it appears, including the "禁止上传…类型的文件" message, and rename `m` to `sizeInKb`. I'm not adding anything new or restructuring the upload flow. Splitting the save routine or changing how the extension is matched might be tempting, but it would mix behavioural risk into what should be a pure rename. The stream read, SQL text and parameters all stay as they are.

Similar cleanups belong in the sibling pages. In the docs listing, `pagesize` actually holds the record count. The breadcrumb builders use `selectfoldername`, `result1`, `sql2` and `ds2`. The comment form spells its array `myParama`. The ajax handler has the same kind of security local. A check afterwards should confirm the project still builds and that no reference to an old name is left. Behaviour should be identical: an allowed extension uploads with the same size value, a disallowed one gives the same message, and a user without design rights still sees the disabled button.